The per-identity attribute MDB folder name is built as "ATTMDB" in two places but as "AttMdb" elsewhere (GetCityMdbPath, InitAttMdbViewMain). Windows tolerates the mismatch, but on case-sensitive filesystems these paths miss the real folder. The folder name should be spelled consistently everywhere.

Right now GetULayerPath builds the folder as the root path plus "ATTMDB" plus the identity, then adds the two-digit prefecture subfolder and the "ULayer.mdb" file. A comment there admits that GetCityMdbPath and InitAttMdbViewMain spell it "AttMdb" and that this only works because Windows paths ignore case. The map-view setup that builds each identity's title with Path.Combine(RootPath, "ATTMDB" + ident) has the same mismatch. Since Path.DirectorySeparatorChar is already used, the code clearly means to run elsewhere. On a case-sensitive filesystem these two paths point to a folder that probably does not exist.

I will use "AttMdb" in both places to match the existing spelling, and I will drop the comment because the mismatch it explains will be gone. A shared constant would be tidier, but the other call sites keep their literals, so I am only aligning the strings. I still need to search the rest of the file for any other "ATTMDB" literals. A test should check that GetULayerPath returns root plus "AttMdb" plus the identity, then the "00"-formatted PrefCode folder, then PrefCode plus "ULayer.mdb".